When a data-layer error is forwarded through ErrorFired and no one has subscribed, the forwarding handler throws a NullReferenceException. This hides the real error and can crash the caller. Forwarding should work whether or not anyone subscribes, in this class and across the other classes that forward errors the same way.

Today Daten_ErrorFired calls ErrorFired.Invoke(this, e) without checking for null. An event with no subscribers is null, so a database error that arrives before anyone attaches to ErrorFired turns into a NullReferenceException at this point. The same pattern repeats in many classes across Gui, Abfragen, Datenaustausch and Datenbank. One of them even sets LastError first and then throws.

I could add a null check or use ?.Invoke at each call site. Instead I initialise every ErrorFired event with an empty delegate, so the event is never null and all existing invocations stay as they are. That is one declaration change per class rather than a search for every raise site. The comments that warn about the missing null check need rewording to explain why it is no longer needed.

One edge case: in the Datenbank class a comment says OnEventFired checks for subscribers first. With the empty delegate that check now always passes, so I still need to look at whether it should count real handlers. A test should raise an error on an instance with no subscriber and expect no exception. A second test should check that a subscribed handler still receives this instance as sender.